The CAM oracle's action switching misbehaves in two ways. An action that picks no sub-behaviour can end up putting a null entry into the sub-behaviour list instead of leaving the current one alone. The idle sub-behaviour is built under the meeting's ID, so it is never found again by its own ID. Any exception during the switch is silently swallowed. Switching should keep the list clean, keep each sub-behaviour findable under its own ID, and make failures visible.

In NewAction the guard only checks that subBehaviorID differs from General and from currSubBehavior.ID. When the action has no ID, subBehaviorID is null, which passes both checks, so the lookup runs. Probably nothing matches null, neither construction branch fires, and the null subBehavior is added to allSubBehaviors. The CAMIdle branch builds a CAMOracleMeetPorcupine, which probably carries the MeetPorcupine ID from its constructor. A later search for CAMIdle then misses it and builds yet another instance, and the stray copy can shadow the real meeting entry. Because the catch is empty, any error here disappears, although the action is still assigned afterwards. I will add an explicit null check to the guard, so a missing ID leaves the current sub-behaviour in place. I will give the idle instance ID = CAMIdle with an initializer rather than adding a separate subclass. I will log exceptions with Debug.LogException instead of dropping them.

The RMC oracle has the same shape with RMCOracleDreamBehavior and RMCIdle. It needs the same ID initializer and logging catch, and its constructor comment should mention that the idle instance gets RMCIdle. A test should run the meeting conversation and keep its sub-behaviour. It should then call NewAction with General_Idle and assert that allSubBehaviors contains no null. Finally it should switch to MeetPorcupine_Idle, which probably maps to CAMIdle, and assert that currSubBehavior is no longer the meeting instance.